Attachment names that contain spaces, '&' or '#' break the storage calls. The download and upload URL requests pass the attachment id and file name into the query string as-is, so the API receives a truncated or altered name and hands back the wrong URL or fails. Downloading a signed file also ignores cancellation once the body is streaming. After an upload, the local PDF stays locked because the file handle is never released. Names should reach the API exactly as given, cancellation should stop a download in progress, and the local file should be free once upload returns.

Right now GetDownloadUrl and GetUploadUrl build their APIM URLs by interpolating attachmentsId and the file name straight into the query. A comment in the download path already admits the problem: a '&' starts a new parameter, a '#' cuts off everything after it as a fragment, and spaces go out unescaped. I'll wrap each value in Uri.EscapeDataString. That encodes every reserved character, and the server decodes it back. I'm not using HttpUtility.UrlEncode because it turns spaces into '+', and I'd rather not rely on how the server reads that. Hand-building a query with a UriBuilder would work too, but it's heavier than these two lines need. I'll escape attachmentsId as well, because an id like "att 1" has the same problem.

The download copies with a synchronous s.CopyTo, and the comment there notes that the token only covers opening the response. Switching to await s.CopyToAsync(fs, token) lets cancellation interrupt a long transfer and stops blocking a thread. If the copy is cancelled, the FileStream is disposed by its using, but a partial file may be left at downloadPath. That was already possible, since an exception mid-copy could leave one too, and cleanup of old files probably covers it. I'll leave that alone.

In the upload, neither the HttpRequestMessage, the FileStream from File.OpenRead, nor the response is disposed. So the PDF stays open until the GC runs, and later steps or cleanup can't delete or overwrite it. Adding using to all three releases them when the method exits. Disposing the request also disposes its StreamContent. The extra using on fileStream is harmless because disposing twice is fine.

For tests, I want one that calls both URL methods with an id and a name containing a space, '&' and '#', through a fake handler that decodes the query. It should assert that the returned URL carries the name unchanged. The upload test should also show that the local file can be opened with FileShare.None right after upload succeeds, which proves the handle is gone.